StackPool has too many interchangeable aliases for the same two operations: Take, Allocate and Pop all just reserve, and Return, Push and Add all just release. This clutters the API and invites inconsistent usage. Trim these redundant names and keep the tests compiling and meaningful.

In StackPool, Get, Take, Allocate and Pop all forward to Reserve. GiveBack, Return, Push and Add all forward to Release. Each is a NoInlining one-liner. I am dropping Take, Allocate, Pop, Return, Push and Add, and keeping Get and GiveBack. Those two stay because the test still uses them, so the remaining aliases keep some coverage. The test currently calls Take, Return, Push and Pop, so those call sites have to switch to Reserve and Release. Other call sites across the project probably exist, and they still need a search and the same update.

The test checks should not change. The first pool reserves three items and ends with Capacity 4, PoolSize 1 and cleared equal to 3 after three releases. The second pool releases a builder holding "x" and expects the same instance's text back from Reserve. That confirms reuse of a released builder through the canonical names.